Point items sometimes end up in places where they cannot count properly. A point can be placed on the tile where the player starts. On level 0, the single enemy placed beside the exit can land on a tile that already holds a point, and the point silently disappears. Either way the level ends up with fewer usable points than it is meant to have. If finishing a level depends on collecting them, this can probably leave it short or unwinnable. Every generated level should hold its full quota of collectible points, none of them on the start tile or under an enemy.

AttemptToPlacePoints places an ITEM in secondaryTiles when both the main and secondary tile at (i, k) are EMPTY_TILE, a one-in-ten roll succeeds, and placedPoints is still below POINTS_PER_LEVEL for the current level. It never compares (i, k) with MazeBaseGameState.positionX and positionZ. If the start tile is empty in both layers, a point can be put right where the player begins. Separately, once the goal is placed on level 0, the code looks at which side of the exit's dead end is open and writes BADDIE into secondaryTiles on that neighbour, whatever that tile already holds. If a point was there, it is overwritten, but placedPoints still counts it.

The start-tile case is easy to fix at the source: I will add a check to the placement condition that rejects the tile when both i equals positionX and k equals positionZ. For the enemy case I could stop points from going next to the goal, but the goal and its dead end may be chosen in the same pass as points, so that tile's role isn't known in advance. It is simpler to keep the enemy placement as it is and decrement placedPoints whenever the target tile holds an ITEM before the BADDIE is written. I will do this in each of the four branches, since each writes to a different neighbour. That way the enemy still sits where the level design needs it, and the point budget reopens.

Decrementing only helps if placement is still running afterwards. I need to check how AttemptToPlacePoints and goal placement are ordered in the generation loop. If every point is already placed before the goal is chosen, the freed slot might never be filled, and I would need to check whether the loop repeats until the quota is met. I also want to check that positionX and positionZ are set before generation runs, and not afterwards or reset later. Only level 0 places this enemy, so other levels are unaffected by the second fix.

A test should generate many level-0 mazes with fixed seeds and check three things. No ITEM sits at the player's position. No tile ends up with a BADDIE where a point was counted. The number of ITEM tiles equals POINTS_PER_LEVEL for the level, provided the maze has enough empty tiles.